Several buttons on this form lose their text colour. Hovering over or leaving Cancel, Delete Profile, Agree, Disagree, Back and Save should switch between a bright blue and a darker teal. Instead the text ends up without a visible colour, and the Save button's background looks wrong when it is enabled or disabled. The colours should be fully opaque, with the same red, green and blue values the code names today, so the hover feedback and the enabled/disabled look work as intended. The same mistake appears on other forms and needs the same fix there.

The MouseEnter and MouseLeave handlers here each set a button's ForeColor with Color.FromArgb and a single hex literal. Enter uses 0x0099CC and leave uses 0x0D6987. securitySaveButton_EnabledChanged sets BackColor to 0x222222 when the button is enabled and to 0xFFFFFF when it is disabled. That single-integer overload reads its argument as a packed 32-bit ARGB value, and the top byte is alpha. A six-digit literal leaves that byte at zero, so every one of these colours is fully transparent even though its RGB part is correct. The text and background therefore do not show the shades the author meant.

The fix I want keeps the existing hex values readable and only forces alpha to 255. Color.FromArgb(255, Color.FromArgb(0x0099CC)) does that: the inner call pulls out the RGB, and the outer overload builds an opaque colour from it. I did think about writing the literal with an FF prefix. In C#, 0xFF0099CC is a uint, so it would need an unchecked cast to int at every call, and that is noisier and easier to get wrong. I also thought about switching to the three-component overload with decimal channels, like the (13, 105, 135) the designer uses. That would mean converting every hex value by hand and would make the handlers harder to match against the existing values. Wrapping the current expression is mechanical and changes nothing except alpha.

The same pattern exists across the project, so this form is not the only one to fix. The main menu handlers for the exit, master enable, record and security buttons need it. So do a shared button_MouseEnter/MouseLeave pair and several okButton and cancelButton handlers. The user-selection form uses decimal literals, 878983 and 39372, which are 0x0D6987 and 0x0099CC written in base ten. They have the same zero alpha, so they need the same wrapping. Other files may hold more single-argument FromArgb calls, and a project-wide search for them is worth doing so I don't miss one.

On edge cases: the BackColor values in the EnabledChanged handler matter as much as the ForeColors. A transparent background on a button likely behaves differently from an opaque one, so both branches need the fix. Calls that already pass three components, such as the CheckedBackColor assignments with (17, 17, 17), already produce opaque colours and I leave them alone. Unrelated behaviour, such as the okButton handler that builds a new bold Font on each hover, is outside this change and I won't touch it here.

A comment in one of the other handlers says 0x0D6987 matches the designer's (13, 105, 135), so leaving a button should restore its starting colour. With alpha forced to 255 that becomes true in full, not just for RGB. That is part of why opaque colours are the right target and not some partial alpha.

For tests, I would raise MouseEnter and MouseLeave on each affected button and check that ForeColor has A equal to 255 and the expected R, G and B. For 0x0099CC that is 0, 153, 204; for 0x0D6987 it is 13, 105, 135. Comparing the leave colour to the designer's initial ForeColor would pin down the round-trip. For securitySaveButton I would toggle Enabled both ways and check that BackColor is opaque 0x222222 when enabled and opaque white when disabled. A project-wide check that no colour assigned in these handlers has zero alpha would catch the pattern if it comes back.